The recycling scroll list shows wrong names on newly created elements whenever the starting index isn't zero. It can also misbehave when the content already holds more children than the allocated element count. New elements should get the name matching the data index they display, and only allocated slots should be refreshed.

The update pass walks every child of Content and, for each slot, computes elementIndex as (startingIndex + i) modulo the element count. It does this even when Content holds more children than elementsAllocatedCount, so surplus children get refreshed as if they were live slots. I'm bounding that loop by both Content.childCount and elementsAllocatedCount. That way only allocated slots are touched and the fill loop still begins at childCount. What to do with surplus children (hide or destroy them) probably needs a separate look.

In the creation loop, elementName comes from GetElementName(i), the raw slot position. The wrapped data index, index, is computed right after it. So the name ignores startingIndex and can also run past the element count. I'll compute index first and pass it to GetElementName, matching what each element actually displays. A test should use a nonzero startingIndex with wrap-around and check that each created element's name equals the name for its wrapped data index. It should also cover a content child count above the allocated count.